Tuning values such as ad heights, GUI depth, BGM volume, player HP and game time are hard-coded as literals in several scripts. They should be defined once in a shared place, so a change to one value is made in one spot and the scripts stay consistent.

In DialogScript, the Android button height is 100 plus a literal ad height scaled by Constants.getDisplayMagnification(). The ad height is 50 on phones and 90 on tablets. OnGUI sets GUI.depth to a bare -5. The other scripts repeat the same kind of literals, for example 0.7f for volume in BgmPlayer and MazeAppScript, and 150 and 340 for icon ad spacing in StageSelection and MazeAppScript. Because these duplicates can drift apart, I'm moving each one into a named entry on the existing Constants class, with AndroidAdHeight, AndroidTabletAdHeight and DialogGuiDepth covering this file.

Constants already exposes device helpers, so it is the natural home for these values, better than per-script serialized fields. The new constants must keep the current values: 50 and 90, which are cast through float multiplication and truncated to int, and -5 for the depth. That way layout and draw order do not change. A check should confirm that the computed _buttonHeight and the dialog's draw order match today's behaviour on both phone and tablet.